The edge-label code in Quest.Graph2D uses a bare literal 6 as the padding around a label in several places. It is added while the label is measured and placed, subtracted again before the background is filled, subtracted when the returned bounds are computed, and used in the vertical centring of the text lines. Each use has to agree with the others, yet nothing ties them together. A reader cannot tell that they are all the same value, and changing the padding means finding every copy by hand. The padding should be one named value that all of these calculations share, with rendering left exactly as it is.

Right now the label code in this file pads labelSize by adding 6 to Width and Height, both in the bounds-computing method and in the drawing path. Before the background fill it subtracts 6 again, restoring the saved padded size afterwards. Before returning the rectangle it adds -6 + 2, which keeps a 2-pixel margin. The text top is computed as fanPos.Y - (labelSize.Height - 6) / 2. These numbers only work as a set, but the code never states that. The 2 is a separate margin, not part of the same concept, so I leave it as a literal.

I will replace each occurrence with a named constant, LabelBorder, valued at 6. That preserves the arithmetic exactly and removes the magic number without changing behaviour. I considered keeping the padded and unpadded sizes as two separate variables instead of adding and subtracting. That would alter the flow around the puffer save and restore, though, and risk small rounding differences in the float math. Keeping the same operations with a named value is the smallest faithful step. This matches similar cleanups going in elsewhere: the node pin flag test now uses GraphLayout.NodeLayout.Flag_Pin, the tick arithmetic uses TimeSpan.TicksPerSecond, and the text-wrapping ratio gets a name. I need to check that LabelBorder is declared with the value 6 where this class can see it. The comments that still say "6-pixel padding" should probably name the constant or stay consistent with it.

A test should confirm that the rectangle returned for a given label and position is unchanged: width comes out as the measured width plus 2, and height as labelPartHeight times the number of parts plus 2. It should also confirm that the background fill and text origins match the previous drawing, including multi-line labels where height is LabelHeight times the number of parts.